The AF scan and the band scan in PowerRadio have no place to keep their progress between steps, so a scan cannot carry on from one step to the next. An AF scan should return to the station it started from, and a band scan should fill successive presets.

PowerRadio already keeps ScanAFcount as a class field, but the rest of the scan state has no declaration. ScanAF probably works step by step rather than in one call, so that state has to be held on the class. For the AF scan that means a copy of the AF list and an index into it; whether the scan was started automatically (0) or from the menu (1); the frequency, RSSI and mute to restore; and an ArrayList of {frequency, RSSI} pairs for each alternative tried. ScanBand only needs the preset slot the next station found goes into. I declare these as private fields beside ScanAFcount and document each one.

The comment's order seems to pair AFmaxidx with the call kind, which makes the name unclear. The single-letter name f is unclear too, but I keep both names because the scan code probably already refers to them. Whether AFdata is created before its first use still needs a look. A test should check that an AF scan puts back the original frequency and mute, and that a band scan fills presets in order.